Every time the Dynamic DNS page reloads its settings, or the user clicks the DynDNS enable switch, a fresh switch image is loaded from disk and assigned as the panel's background. The image it replaces is never released. Over a long session these GDI image handles and their file locks pile up, and the application can eventually run out of handles. Toggling or refreshing the switch should no longer leak the image it replaces.

Right now both the load routine and pnlEnableDynDNS_MouseClick do the same thing. They pick switch_On.png or switch_Off.png based on deviceConfig.dynDNSEnabled or on the panel's Tag. They load it with Image.FromFile and put it straight into pnlEnableDynDNS.BackgroundImage. Whatever image was there before is simply dropped. Image.FromFile returns an object backed by a GDI+ handle, and it probably keeps the file open until it is disposed. Leaving that to the finalizer means every toggle or reload leaves one undisposed image behind.

The smallest fix keeps the current structure. In both places I grab a reference to the current BackgroundImage before branching, assign the new image as today, and then dispose the old one if it was not null. The order matters: the panel must never paint with a disposed image, so disposal comes only after the new image is assigned. The null check covers the first load, when no background is set yet. An alternative is to load the two images once and reuse them, which would avoid the repeated disk reads. I'm staying with per-call loading so the file-based behaviour doesn't change.

Before relying on this, I need to make sure nothing else holds the same Image instance, for example a designer-assigned background or a shared resource, because disposing it here would break that other user. A test should toggle the switch many times and call the load routine repeatedly. It should check that the Tag and the shown image still track the state, and that the handle count stays flat.